Several helpers in this UI core class force callers to pass arguments that are usually empty or zero. Examples are PostLoadAssets's callback and SendItemEquipTelemetryEvent's item comparison. Call sites that leave these out should compile with sensible defaults. The dialog-manager calls should be made explicit and match their full signatures.

PostLoadAssets(Delegate callback) requires a callback even though its body does nothing, and SendItemEquipTelemetryEvent requires itemComparison while replacedItem after it already defaults to null. Call sites that omit these arguments probably fail to compile. I plan to give callback a default of null and itemComparison a default of 0. That is less churn than touching every caller or adding overloads, and it matches the trailing default already on replacedItem. I add no default to the middle uiAction parameter.

ShowLevelCompleteDialog is called with only the map name. I pass null explicitly as the second argument, the same way the debug dialog dispatch in another file does for levelcomplete, conversation and arenamatch. Many other methods across the project get the same trailing defaults. A compile-level check is enough. The equip telemetry should still return early when item is null, and a call without a comparison should send 0.